The ECU communication code picks ISO 15765 diagnostic services by casting raw hex numbers into the service enum (0x10, 0x21, 0x31, 0x3B, 0x34, 0x36, 0x37, 0x11). Reading a call means knowing the service table by heart, and a mistyped number would go unnoticed. Every request in these routines (session start, local-ID read and write, routine start, download, transfer, transfer exit, reset) should name its service in words. Nothing sent to the ECU may change: the same service bytes, payloads, timeouts and error handling as today.

Each diagnostic step in this class has the same shape. A lambda inside App.TheTool.SendAndWaitWithRetry calls ecu.Iso15765SendAndWait with a timeout, a zero, a service and a payload byte array. The service is always a bare number cast to Iso15765Service, such as (Iso15765Service)0x3B for the date and engine-hour writes or (Iso15765Service)0x31 for the routine starts with sub-IDs 0x01, 0x02, 0x04 and 0x05. The type already names these services, but the casts skip the names, so a reader has to decode the hex by memory.

I will not introduce local constants or a helper wrapper. The parameter is typed as the enum, so using its members directly is the simplest form and keeps the compiler checking the type. The mapping I plan is: 0x10 to StartDiagnosticSession, 0x21 to ReadDataByLocalId, 0x31 to StartRoutineByLocalId, 0x3B to WriteDataByLocalId, 0x34 to RequestDownloadService, 0x36 to TransferDataRequest, 0x37 to RequestTransferExit, and 0x11 to ECUReset.

The main risk is a silent change on the wire. A member whose underlying value differs from the old literal would still compile and would send a different service ID. Before I swap anything, I need to check the enum's declaration and confirm each member equals the number it replaces. The names alone are not enough: RequestDownloadService and TransferDataRequest read like the download and transfer services, but the assigned values decide it. If any member has a different value, or the same value appears under two names, I will stop and not force a match.

The change covers only the service argument. The payload bytes stay raw, including the session type, the 0x60 read ID, the 0xBB/0xBC/0xBE write identifiers, the routine sub-IDs and the BCD date bytes. Those are ECU-specific local identifiers, not services, so they keep their literals and comments. The timeouts (200 to 5000 ms), the zero second argument, the retry wrapper and the NackException and Exception handlers all stay exactly as they are. Each edit is a single-token swap in a call.

I should also search the rest of the project for other (Iso15765Service) casts with literal values. This file is the scope of the current work, so I would note any others I find rather than fold them in silently.

A test should prove the request frames are byte-for-byte unchanged. Using a fake or recording ECU, I would run each step and assert the service byte and payload sent: 0x10 for the session start, 0x21 with 0x60 for the read, 0x31 with each sub-ID for the routine starts, 0x3B with the identifier and date bytes for the writes, then 0x34, 0x36 and 0x37 for the download sequence and 0x11 with 0x01 for the reset. A simple unit check that each enum member casts to the expected byte would also lock the mapping against later edits to the enum.